The Grasshopper component that builds a constraint variable uses confusing local names: the input identifier is held in a variable called `var` (which reads like the C# keyword), and the constructed variable is just `x`. Rename these so the method reads clearly, with no change in behaviour.

Right now `SolveInstance` reads input 0 into an `object` local named `var` and the domain list from input 1. It returns early if either input is missing. Otherwise it builds a `Variable<object, double>` called `x` and outputs it wrapped in `GH_Variable`. Naming a local `var` is legal, because `var` is a contextual keyword. It is still jarring a few lines later, where `var x = ...` uses the keyword. The name also hides the local's real role, which is the identifier of the variable. `x` says nothing. I'll rename them to `identifier` and `variable`. This matches the clearer-naming cleanup going on elsewhere in the solution, such as `gg` becoming `assemblyGenerator` and `mm` becoming `memberType`.

This is a local rename only. Input and output indices, the early returns and the constructor arguments stay exactly as they are, so no other code needs to change. There is no edge case to handle. A test, if any, only needs to check that the component still outputs a variable whose identifier and domain match its inputs.